The offer page subscribes to the static shopping-cart-changed event in its constructor and never unsubscribes. Because of that, every page instance stays reachable for the life of DatabaseHelper and keeps refreshing its badges after it is gone. The page should react to cart changes only while it is on screen, and it should be collectable once discarded.

Right now the OfferPage constructor attaches an anonymous lambda to DatabaseHelper.ShoppingCardChanged. That lambda captures the page, and the event is static, so the page can never be collected. An anonymous lambda also cannot be detached later. Every new OfferPage adds one more handler, and hidden or discarded pages still run RefreshBadges on each cart change. RestaurantMenuPage and the tabbed menu page have the same pattern, so I'm fixing all three the same way.

I'll replace the lambda with a named method, OnShoppingCardChanged, so the subscription can be removed. I'll subscribe in OnAppearing and unsubscribe in OnDisappearing. Those calls pair up naturally, and a visible page still gets live updates. Unsubscribing from a finalizer or Dispose would not work, because the event reference itself is what keeps the page alive. A test should show that a page holds no handler after disappearing, and that repeated appear/disappear cycles never leave more than one handler.